The play tests for choosing and upgrading a companion are out of date. They assume the Dragon is the first companion, with id 0. The roster now puts the Unicorn first at id 0 and the Dragon second at id 1. As a result, the select test reads the wrong card, and the upgrade test checks the wrong saved keys and seeds parts for the wrong companion. The tests should again follow what a player does: open the selection screen, move to the Dragon's page, then select or upgrade it. The saved data checked should be the Dragon's.

Right now the selection test opens the companion screen and expects the first `CompCard`'s text to be "DRAGON". It then taps `selectButton` and expects `CompSelectData` to be 0. The upgrade test taps `upgradeButton` on the first page, checks `CompUpgradeData0` and `CompPartsData0`, and seeds parts with `SROptions.Current.SetCompPartsValue(0, 12)`. With the Unicorn now at id 0, all of these point at the Unicorn. The home screen test also seeds `CompSelectData` with 0, which would select the Unicorn. I'll change that seed to 1 so the selected companion stays the Dragon, as in the other tests.

I don't want to reorder the roster to suit the tests, because the Unicorn-first order is intended. Writing `CompSelectData` directly would also skip what these tests exist to cover, which is the screen's own paging and buttons. Instead, I'll find `ScrollRect` on the screen and call `ScrollSnapRect.NextScreen()`. Then I'll run the frames with `RunFor(1f)` so the snap can settle before tapping. I'm assuming one second is enough for the snap animation; if it isn't, the select button would still act on the Unicorn.

The card lookup becomes `GetComponentsInChildren<CompCard>()[1]`, on the assumption that every card is a child of the screen and they are listed in id order. Selecting should then save 1, and the home screen should still show `UIDragon(Clone)`. In the upgrade test, the expected keys become `CompUpgradeData1` and `CompPartsData1`. For seeding parts I'll use `SROptions.Current.DragonParts = 12`, which names the companion rather than relying on an index. I still need to confirm that property exists and writes the Dragon's parts.

The numbers in the upgrade test stay the same. The Dragon's first upgrade costs 200 coins and 10 parts. With 500 coins and no parts, the first tap still leaves it at level 1 and leaves the coins at 500. After seeding 12 parts, the second tap reaches level 2, leaves 300 coins and 2 parts, and shows "500" as the next cost. These tests should pin down that paging lands on the Dragon, that select and upgrade act on the page currently shown, and that the Dragon's data is stored under id 1.